The program-update transaction and the product-update transaction each carry their own copy of the same work: fetching an installer block by block into a temp file, tracking progress and size, reporting failures in CurrentError, and starting the installer afterwards. They also each define their own translation helpers. These copies can drift apart and have to be fixed twice. Both transactions should download, report progress and errors, and start the installer in one shared way. The visible behaviour for the user, including progress and the error messages, should stay the same.

Right now the program-update DownloadUpdate clears CurrentError and calls CheckForUpdate when no update is cached. It then sets UpdateSize and resets DownloadProgressInBytes. It hands InstallerDownload.DownloadAsync a fixed temp path, a block getter built on DownloadQualeRoBlockAsync, and a progress callback that raises OnDownloadProgressUpdated. It catches exceptions itself and logs them. Its Update override calls InstallerDownload.Start on the same static path, and it keeps private _ and _n helpers. The product transaction does almost exactly the same, except that its path is built from the product and version and kept in a field.

I want this shared part in one base class that both transactions derive from. The base holds CurrentError, progress, size, the progress event, the installer path, a virtual Update that starts whatever path the last download set, and a protected DownloadInstallerAsync. That method takes the path, length, block count and block getter. It records the path, resets progress, deletes any older file, writes the blocks in order, and on a missing block deletes the partial file and sets "The update could not be downloaded.". It also catches and logs exceptions. With that in place, DownloadUpdate here only checks for an update, builds the client and delegates. The static InstallerPath, the Update override, the catch block and the local _ and _n helpers all go. The helpers are probably inherited from the base, which needs a look. InstallerDownload probably disappears if nothing else uses it.

I clear CurrentError once an update is known, so an error left by CheckForUpdate still reaches the "No update is available." fallback. Whether CheckForUpdate resets CurrentError at its start needs checking, or a stale message could be reported. MakeClient now sits outside the helper's catch, which also needs a look. Tests should pin down that the blocks are written in order, that progress and the event advance after each block, that a null block returns false and leaves no file, and that Update starts the path from the last download.